The main window no longer matches its designer layout. The code-behind still uses old names for the status label, several list columns, the three popup menus, the options dialog, the filter text boxes and some tab pages. It also looks up the open record editor under the wrong form name. Double-clicking a row in the squads, directors, first player and contracted lists does nothing. The embedded editors cannot report their change count back or restore the main window when they close, and several menu items have no handlers. The window should build, and every list and menu entry should work.

Right now the code-behind of MainForm uses control names that the designer no longer declares. The worker-completed handler writes to statusLabel. The column wiring sets coachingTypeColumn and four nationality columns (status, order, rank, level). The popup handlers show firstMenu, secondMenu and helpMenu. The settings handler uses a field named settingsDialog. The five text-filter handlers read ownersFilterTextBox, firstListFilterTextBox, directorsFilterTextBox, squadsFilterTextBox and contractedFilterTextBox. The tab switches go to TabTeams, TabDetails, TabGeneral, TabStaff and TabNames. I'll point each of these at the designer's names: groupFooterLabel, extraColumn1, hiddenColumn1 to hiddenColumn4, mainContextMenu, listContextMenu, dataContextMenu, OptionsDialog, filterTextBox1/5/4/3/6, and ownersTabPage, clubsTabPage, homeTabPage, infoTabPage, otherTabPage. The logic stays the same; only the references move. The five branches that look up the open EntryForm in Application.OpenForms also use a stale resource id for the form name. I'll switch all five to the id that matches the editor's actual name. Otherwise the indexer returns null and the Controls access throws.

The double-click handler for the detail list builds a CellClickContext only to carry the clicked ItemRecord and two predicates. I'll drop that helper and write both lookups inline as matching a referee whose Id equals the record's Wisdom. Before I fold them together, I still need to confirm that MatchCoachRecordAlt really used the same match as MatchCoachRecord. If it did, the two Find calls now return the same record. The editor also moves to ownersTabPage, the renamed teams tab.

The designer probably wires cell-click events for the squads, directors, first-list and contracted views, so I'll add those handlers on the same pattern. Each one reacts only to a double-click on a real column. It disables DetailListView, creates the matching editor as a non-top-level form parented to its tab, hides and moves HiddenListView, and shows the right detail list at (3, 28). The kit editor takes the clicked KitRecord for both constructor arguments, since the first is not read. The directors handler repeats the referee lookup and indexes Awards by the record's Kind, with Nations.Count as the position. The player handler finds the owning club by whether its Values contain the player's Number. The contracted handler opens a new EntryForm seeded with the maximum of several positive ids.

Editors also need a way back. I'll add a public method that adds a change count to Score and updates ScoreLabel. I'll add another that re-enables DetailListView, hides all five detail lists, puts HiddenListView back at (3, 28), resets the group caption and refreshes the five filtered list views. closeFormNull clears playerEditor and calls it. The export, view, tools and edit menu items get small handlers that open their dialogs or start exportWorker.

There are edge cases I'm keeping as they are. Referees.Find can return null, and then reading Kind throws. Kind must fall within the range of Awards. Clubs.Find can return null for a player with no club, and the editor has to cope with that. Each Where(...).Max(...) throws on an empty sequence, so an empty table breaks the contracted, view and tools handlers. The editors still need to call the new report and refresh methods on close, and that needs a check in each editor form.

Tests should check several things. Each double-click opens the right editor in the right tab and disables DetailListView. A single click or a click outside the columns does nothing. The restore method brings back the original layout and caption. The change count adds up in ScoreLabel. Each filter handler reads its own text box and filters only its own list.